Unpairing devices is unreliable. When leftover devices are cleaned up, the cleanup methods return before the unpairs have finished, and the unpairs overlap each other. So a caller cannot tell when cleanup is done, or start a search or connect afterwards with confidence. Unpairing any device also marks the current printer connection as disconnected and drops its services, even when a different device was removed. Callers should be able to wait for unpairs to finish. Only removing the connected device itself should affect the live connection.

DisconnectAndRemoveDeviceAsync is declared async void. The loops that unpair stale devices call it without waiting: one loop matches names starting with "TELTETRO-2", the other skips the device whose Id equals StateManager.bluetoothDeviceDto?.DeviceInformation.Id. Each loop therefore starts every unpair and returns straight away, and the unpairs run concurrently with each other and with whatever the caller does next. There is also a separate problem. After unpairing, the method marks the connection disconnected whenever StateManager.bluetoothDeviceDto is non-null: it sets IsPrinterDriverConnected to false and calls DataAccess.DisposeServicesOfCharacteristic. Removing an unrelated device therefore tears down the live connection.

I will make the method return Task and await it in both loops, so each unpair finishes before the next one starts and the loop method returns only when all are done. The try/catch stays inside the method, so a failed unpair is still logged and does not surface to the caller. I will not wrap the calls in Task.Run or collect them with Task.WhenAll. Running the unpairs one after another is simpler and avoids parallel unpairs racing on the shared state. The enclosing methods have to be async for the awaits to work, which I need to check. Any other callers of this method probably need a look too, to decide whether they should await it.

For the state reset, I will only touch the connection when bluetoothDeviceDto.Id equals the unpaired device's Id. The other loop compares against DeviceInformation.Id, so I should confirm that bluetoothDeviceDto.Id holds the same value. Otherwise the check could never match.

Tests should pin down three things. All matching devices are unpaired by the time the cleanup method returns. Unpairing a device that is not the connected one leaves IsPrinterDriverConnected and the characteristic services intact. Unpairing the connected device still clears them.